Several helper comments in the utility file for cube field and unique name handling begin with old bug-tracker numbers: "Bug 4089", "Bug 6748" and "Bug 3190". Readers cannot look those numbers up. The comments should only explain what each helper does and why. Other files are being cleaned the same way, with test headers losing "(part 006)". The wording that carries meaning must survive, so nothing about the behaviour gets lost.

Right now the comments above the CUBEFIELD escaping helper, the helper that strips the hierarchy from a uniquename, GetMeasureNameOnly, GetLastMemberNameOnly and GetLevelNameOnly are each tagged with a bug number. The text after the numbers already explains the need. The original CUBEFIELD formula is kept so the @ symbol can be handled correctly. Excel drops a hierarchy from an axis but not from the field list. PivotField.SourceName always carries the cube name. Unique names look like "[Dimension].[Hierarchy].[Level].[Member]". The numbers add only an unresolvable reference.

I will cut each number and keep the sentence it introduced. Where the number headed a line of its own, as the bare "Bug 3190" above GetMeasureNameOnly and GetLevelNameOnly, I will delete the whole line. Where it prefixed real text, I will keep the text. "Bug 3190 - For Selection" becomes "For selections.", so the hint about what GetLastMemberNameOnly serves stays. I won't rewrite the rest of the comments, even the "Once we carry around" phrasing or the typo "hiarchyName", so the edit stays narrow. No code changes, so behaviour and the existing tests are untouched and nothing new needs pinning down. The matching header cleanup in the test files can go in alongside.